The entity classes under SquareHeroes.Entities spell out fully qualified names such as Gnomic.Entities.Entity and Gnomic.Util.VectorUtils, even where a using directive already covers them. This makes signatures long and hard to read. The wanted outcome is consistent short names, with no change in behaviour.

In this class, the DoHit override takes a Gnomic.Entities.Entity implement parameter, and the facing code calls Gnomic.Util.VectorUtils.GetRotationAngle. Sibling entity files have the same clutter: the base DoHit, GibGroup's base class, ClipEntity3D.PIXELS_PER_METER, HorizontalAlignment, GameScreen and Microsoft.Xna.Framework.Vector2. I'm shortening them together so the override still matches the base signature textually. This is a readability cleanup, so beyond renaming I only inline the base DoHit's temporary and drop a float cast. The flip and angle logic in the facing code stays as it is, and so do the DoHit checks such as the isAlive early return.

Before shortening a name, I need to confirm that the file has using directives for Gnomic.Entities and Gnomic.Util. I also need to check that no other type named Entity, VectorUtils or GameScreen is in scope, because a collision would bind to the wrong type or fail to compile. The override only matches the base if Entity resolves to the same type in both files. No new test is needed. A clean build plus the existing hit and facing behaviour is what should stay pinned.